In PigMenu's shutdown handling, the locals that drive the reverse-order exit stagger have generic numbered names (timeDelay2 and similar). They read like leftovers from copying the entry case. They should have names that say they belong to the exit animation, with the behaviour left exactly as it is.

In the STATE_SHUTDOWN case of PigMenu, the code walks buttonList from the last index down to zero. For each non-null entry that gets cast to PigGameButton, it calls DoShutdown with the current delay. It then adds the step to that delay and shrinks the step by a fixed amount, starting from 0, 50 and 5. The names timeDelay2, timeDelayLose2 and timeDelayLoseMin2 only tell the reader that these are a second copy of something. The nearby comment already says what they are for: the exit stagger, run in reverse.

I'm renaming them to exitDelay, exitDelayLose and exitDelayLoseMin. A shared helper for both staggers would be a bigger change than this needs. The initial values, the loop bounds, the null check, the cast and the update order all stay identical, so the timing doesn't change. These are locals inside the case, so nothing outside the method needs updating. A test could record the delays passed to DoShutdown and confirm the sequence is unchanged.